The overlay call sites no longer compile against the current dialog overlay API. They pass named arguments it does not take, such as allowCancel, requireExplicitChoice and fontSize, and unqualified LocalizedText references are now ambiguous. The overlay code needs to build again and keep its two-button prompts at a 28 point message font.

In this overlay file, two prompts go through the dialog overlay before calling Launch. One is the continue-training prompt with no old foam match (Continue/Cancel). The other is the removed-tools disposition prompt (Deactivate/ToolIssue). Both pass allowCancel: false, requireExplicitChoice: true and fontSize: 28. The dialog signature the rest of the codebase now targets has no such parameters. Its font-size argument is called messageFontSize, and its button labels are passed positionally or as yesText/noText. So these calls fail to compile. The right fix is to match the current signature, not to add compatibility overloads that would keep the stale names alive. Other call sites using width, minWidth and fontSize are moving to messageFontSize in the same way, and the older button names are moving to yesText/noText.

Dropping allowCancel and requireExplicitChoice worries me a little. I still need to check that the current dialog cannot be dismissed without a choice, or these prompts could quietly become cancelable. I also need to add a LocalizedText alias pointing at ToolControlSystem.LocalizedText, since that name is now ambiguous here. A test should open each prompt and check that the response callback receives both choices and that the message renders at 28 points.